The piece-part wrapper exposes article values such as description, order number, package type, prices, discount, margin and weight, plus lists of additional times and materials. Today these fields have nothing that fills them from the kernel's article data, so callers can get empty or default values. The wrapper should load all of these from the part's article data in one go. The lists it holds should stay consistent with what the release logic frees.

The wrapper already declares the cached fields (_description, _orderNumber, _packageType, _grossPricePerPiece, _times, _materials and so on). Its release routine walks _times and _materials and calls Release on each. What is missing is one place that reads the kernel's HP_ArticleData for the piece part and copies the values into those fields. I want a private unsafe init that gets the data pointer through H_PiecePart_getArticleData(PiecePartPointer()) and fills every field in one pass. Adding a static import of Module1 lets me call the kernel functions unqualified.

Related wrappers follow the same pattern: the order article initHP readers, the pane's init and the frame's readArticle. Each reads one HP_ArticleData block rather than making a native call per property, so I follow that shape. The string fields are built with new string from the char pointers. The enum fields are cast from their raw values. The flags isAdditionalSupplier, isConfigurable and isAluminiumSheet are ints, so they become bools through a comparison with zero. Weight maps to _weightPerPiece and grossPrice maps to _grossPricePerPiece.

Some edge cases need care. The time and material lists should be new lists, filled by looping up to the kernel counts, with each native element wrapped in ArticleAdditionalTime or Material. With a count of zero they stay empty, so release still works. I still need to check where init gets called, probably from the constructor, and whether the release routine can run before init. A test should check that a known part reports matching strings, enum values, prices and flags, and that the time and material counts match the kernel's.